Every entity's update routine uses a flag to decide whether the next column assignment opens with SET or with a comma. That flag has a different name in each class: cc, isFirst, isFirstSet, set. Several of these names are cryptic, and isFirst means the opposite of what it holds, which its own comment has to point out. Anyone reading or extending these routines has to work out the flag's meaning again in each file. The flag should have one clear name everywhere, and the SQL text and parameters each routine produces must stay exactly the same.

In this class's update routine, the SET list is built from a chain of near-identical blocks, one per column. Each block checks that the live schema has the column and that DNUFields does not exclude it. It then appends "SET" or "," followed by the assignment, adds a parameter from the field definition, and sets the flag to true. The flag is called cc, and nothing about that name says what it tracks. The comment above it has to explain that it is false until the first column is written. The other update routines use the same pattern under other names. The purchase-order line uses isFirst, which is inverted: it turns true after the first column. The IBT line uses isFirstSet. The customer order uses plain set.

The behaviour is fine. The problem is readability and consistency. When I add a column or debug a stray second SET, I have to check the flag's polarity in each file. With isFirst the name actively misleads me. I want one name that states what the flag holds, and columnWritten does: it is true once a column has been appended. The ternary then reads naturally, with a comma if a column has already been written and SET otherwise.

The code suggests a few other ways to do this. I could replace the per-block flag with a list of assignments joined at the end, or pull the repeated block into a helper that takes the column name and value. Either would remove the flag altogether. But both change the structure of dozens of blocks across many classes, and they risk small changes to the emitted text, such as spacing or the order of parameters, which callers or tests may depend on. I could also keep isFirst and flip its logic, but that means inverting every conditional and every assignment, which is exactly the kind of edit that introduces a second-SET bug. A pure rename keeps every string, every parameter and their order identical.

The rename has to be complete within each routine: the declaration, any reset, every ternary, and every assignment to true. A single missed reference would stop the file from compiling, so at least that mistake cannot slip through silently. The comments that mention the old name need updating too. That includes the "cc is false until…" note here, the purchase-order comment about the name reading backwards (which no longer applies and should go), and the customer-order remark about "the state of set". The IBT line routine has an odd chained self-assignment on the reset line. I will rename it as it stands rather than tidy it, because it is harmless and keeping it avoids mixing cleanup into a rename. The remaining entity classes with the same pattern need the same treatment so the name really is uniform. I should search for each old name to catch them.

I am not changing behaviour for edge cases, such as every column being excluded or missing from the schema, where the flag stays false. That case still deserves a separate look, but it is outside this rename.

A test should pin down the output. For a given schema and DNUFields set, the UPDATE text should open its first assignment with SET and every later one with a comma. When the first candidate column is skipped, the next written column should still get SET. The number and order of parameters should match the written columns. Running that check on a couple of entities before and after the rename confirms nothing moved.